Licences can name which console tools they include, but nothing checks that this per-tool gating behaves as intended. A licence that lists no tools should still open every tool. One that lists some should open only those, whatever their letter case. An empty list should open none. Without a check, a regression could quietly hide or expose tools.

The console tests already cover the licence through the HTTP layer, for example a write returning PaymentRequired with the title "licence". The tool palette is a plain decision on the License record, so I want a direct unit-level check next to those tests rather than another round trip through ConsoleHost. That means a synchronous [Fact] in ConsoleApiTests and a using for HybridAd.Core.Licensing so License is reachable.

The test should pin three cases. First, License.Free has no palette, and every entry in License.AllTools must pass ToolAllowed. Second, a copy made with `with { Tools = ["DNS"] }` must allow "dns" and refuse "gpmc". The mixed case is deliberate, so that matching ignores case and nobody later tightens it by accident. Third, an explicitly empty Tools list must refuse "dns", so that "no palette" and "empty palette" stay distinct. I should still look at how Tools is declared, probably nullable, so that both the `with` copies and the unset default on Free compile and mean what the test assumes.